Several test classes for the workflow activities each carry their own private copy of the same small helper. It filters the logged SQL statements down to those containing given text fragments. The Issue6 tests have a one-fragment variant, while Issue8, Issue9 and Issue10 each repeat a several-fragment version word for word. The copies can drift apart, and every new test class has to paste the helper in again. The wanted outcome is one shared way to query the statement log by fragments, used the same way everywhere, with every existing assertion still checking exactly what it checks today.

Right now Issue10Tests defines a private shared function `Sql(ParamArray fragments As String())`. It takes `TestHost.Statements()` and keeps each statement where every fragment is contained, then returns a `List(Of String)`. Issue8Tests and Issue9Tests have the identical body with a summary comment. Issue6Tests has a narrower `Sql(part As String)` that matches a single substring. All of them are thin wrappers over the same log, and the assertions use them with `Assert.Single`, `Assert.Empty`, `.Count`, `.Single()` and index access.

The need is plain duplication. Four copies of one LINQ expression are four places to fix if matching ever changes, and they already differ in signature between Issue6 and the others. I want one helper that all test classes call directly by name. It should take any number of fragments, so the multi-fragment form covers Issue6's single-fragment use as a special case. With one fragment, `All(Contains)` is the same as a single `Contains`, so Issue6's `QueuedTo`, `Param` and its direct `.Single()` calls keep their meaning unchanged.

I could keep the name `Sql` and just hoist it, or make each class inherit from a base class. A base class forces a hierarchy on test classes that currently stand alone. Keeping `Sql` would also leave two names for one idea next to `TestHost.Statements()`. Calling the filtered query `Statements` lines it up with the underlying log it reads from, and it can sit wherever the test code already has unqualified access. I still need to check that the unqualified `Statements(...)` resolves to the fragment-filtering helper in every class. It must not collide with or shadow the parameterless `TestHost.Statements()`, and if both are overloads of one name, the no-argument call must still mean "everything".

Then there are the edge cases. Issue9's `DamageReportQueuesReportWithPhotoAndReceipt` indexes `mails(0)` and `mails(1)` and expects the staff mail before the confirmation. So the shared helper must keep the log's order and not sort or deduplicate. Several call sites use `.Count` and list indexing, so it should still return a `List(Of String)` rather than a lazy sequence. A lazy result would also re-read the log each time it is enumerated. A call with no fragments should return every statement, which is what `All` over an empty array already does. Matching stays case-sensitive, ordinal `Contains` as before, because assertions like `@incomplete=True` and `@autosend=True` depend on exact casing.

Beyond Issue10Tests, the same swap is needed in Issue6Tests, Issue8Tests and Issue9Tests. Each loses its private helper and switches its calls over, including the Issue6 helpers `QueuedTo` and `Param` that build on it. Any other test class with its own copy should probably be switched too, so no stray private version is left to shadow the shared one. The summary comment on the old copies, "the logged statements that contain every fragment", belongs on the single shared definition.

No new test is needed for this. The existing assertions are the check, and they should all still pass unchanged. That confirms the shared helper filters with AND semantics and keeps order and list shape. Examples are the Issue10 checks that instance 8 is never closed, that only order 170 is updated, and that the five T_PM_EMAIL_PARAM rows each appear exactly once. If anything, the one-fragment and multi-fragment paths are both covered across the suites already.